In the element-reset code, the local holding a standard currency's grid position is named `currency`. That reads as if it were the currency object itself rather than its row/column location. Rename it so the name matches what it holds, with no change in behaviour, so the reset logic is easier to follow.

Right now, during the reset pass, the code reads `standardCurrencySpool.location[resetStandardCurrencyIndex]` into an `ArrayIndex2D` named `currency`. It checks that the row and column are not -1 and passes that value to `hPatchController.isPatchInstantiated`. A few lines later the same block touches `standardCurrencySpool.currencyClones[resetStandardCurrencyIndex]`, the actual currency object. Having one thing called `currency` and another that really is a currency clone invites confusion. The value is a location, so I'll call it `currencyLocation`.

This is a pure rename of a method-local variable. Only its four uses in this block need updating: the declaration, the two -1 checks, and the `isPatchInstantiated` call. Logic, bounds and call order stay the same. Nothing outside the method can see the name, so no other code depends on it. A compile and a quick play-through of currency respawning is enough. I'm doing the same kind of clarity renames elsewhere, such as `patchProperties` in the minimap and `explorationStatus` in the exploration setter, to keep naming consistent.